Tests still repeat startup steps by hand. After giving the player a "CHALLENGES" quest group, a test has to fill the quest-groups warehouse itself, and other tests open the main menu or wait a frame first. The normal startup should do this, so tests only describe their own data.

Today the setup callback in this test puts a QuestGroupDynamicModel with CHALLENGE_1 and CHALLENGE_2 into player.questGroups. It then calls TaskInitWarehouses.InitQuestGroupsWarehouse with the player, the GameStaticModel and the QuestsGroupsWarehouse. Without that call the group would probably never reach the warehouse, because startup has either already run or runs too early to see it. That means the test duplicates a step the game is supposed to own. The other tests do the same kind of thing with Click("MainMenu", "Show"), Host.Frames(1) and IntegrationTest.Reset().

I want the callback to set only the player data and to leave warehouse setup to the game's own init task. The main thing to check is ordering. The warehouse init has to run after this callback changes the player, or the group will be missing. I still need to look at where the callback runs compared with the warehouse task. A test should then show that the challenges reach the warehouse and work through the normal flow, with no manual init call.